The API model classes use numbered names like Record2, Record3, User2 and User3. These don't say what each class holds, so code that handles comments, likes and reposts is hard to read. The classes should have descriptive names, and every use of them, including the tests, should follow.

The comment payload is deserialized into Record3, and its user field is typed User3. The likes list uses Record2, and reposts carry a User2. Anywhere in the code, such as the view model's ToRichComments, the comment-posting control and the explicit RichComment conversion, a reader has to remember which number means which shape. I'm renaming them to CommentRecord, CommentUser, LikeRecord and RepostUser. Property names and the JsonProperty attribute stay as they are, so deserialization is unaffected, because JSON maps by property and not by class name.

This is a rename only. I'm not merging the similar classes or moving them to new files. Every reference has to follow, or the build breaks. That includes the view model, the user control, the Likes and Comments containers and the conversion operator. The RichCommentTests helper Comment constructs Record3 directly and the AlreadyConvertedCommentIsLeftAsIs test declares a Record3 variable, so they switch to CommentRecord. Their assertions stay the same, and they should keep proving that the explicit cast to RichComment still behaves as before.